The admin status endpoint reports `globalPaused` backwards: it says the bots are paused while they are running, and running while they are paused. Admins rely on this flag to see and control the global trading state, so it must match reality.

The handler deconstructs `state.Snapshot()` into a local named `globalPaused` and returns it unchanged. The first value of that tuple is probably a "running" flag, not a "paused" one, so the name is wrong and the response is inverted. I still need to confirm this against the `Snapshot` definition. The `logs` and `signals` values, and the `runningCount` that filters on `Enabled`, are not affected.

I could make `Snapshot` return a paused flag instead. But other callers probably read that first value as "running", so changing its meaning would risk breaking them. I'll fix it here: rename the local to `running` and emit `globalPaused = !running`. The JSON field name stays `globalPaused`, so the admin UI contract does not change. I should also check the other callers of `Snapshot` for the same misreading. A test should assert that `globalPaused` is false while the engine is running and true after a global pause.